Several Razor page handlers in the dashboard and source-query admin pages load a value into a throwaway local variable and only then assign or return it. I want these simplified so the intent reads directly, with no change in what the pages load or return.

In this dashboard page's get handler, the source queries are fetched into a local `queries` and then copied into `Queries`. The template is fetched into `template` and then copied into `Template`, and that only happens when `Dashboard.Template` is non-empty. Neither local is used again. I can assign each awaited query result straight to its property. The query expressions stay exactly as they are, so `Template` still stays null when no template matches the name. The empty-name guard is untouched, and the method still ends by returning `Page()`.

The same pattern turns up in the dashboards list page, in the source-query `GetEntityAsync` override and in the preview handlers, so I'll tidy those as well. There I drop the redundant cast on `PreviewData.Scheme`, which probably depends on its declared type, so I'll confirm that before removing it. No test should see any difference. The pages should load the same data as before.